The program fails to start when the stored Language setting is missing or names a culture that does not exist. In both cases it should start in English, just as it already does for a known but unsupported language, instead of stopping at the first line.

Today the culture is built with new CultureInfo straight from ModuleKey.GetValue("Language") as String, and the comment above it claims that a missing value resolves to the invariant culture. That is wrong: a null name throws, and so does a name that is not a culture. Nothing catches either case, so startup breaks before the SupportedLanguage check ever runs. Only a valid culture reaches that check, which then either keeps it or falls back to English.

The fix is to wrap the construction in a try and catch ArgumentException, setting ci to English in the handler. I catch that type because both failures should fall under it: the null case should be ArgumentNullException and the unknown-name case CultureNotFoundException, both subclasses of ArgumentException. Any other exception still propagates. Checking for null first would not be enough, because unknown names would still throw. An empty string probably yields the invariant culture, which SupportedLanguage presumably rejects, so it would still end in English. I need to correct the comment as well. A test should start the program with the value absent and with a made-up name such as "xx-nowhere", and assert that the UI culture becomes English.